When a remote file fails to load, its entry stays in the load queue forever, so anything waiting on that asset keeps seeing it as still loading and hangs. Failed loads should clear out of the queue so that waiters receive null instead of waiting indefinitely.

In the failure branch of the load coroutine, the code logs "Could not load file" and does a yield break. The entry stays in loadQueue with whatever stage it had, and the existing comment admits that isFileInLoadQueue keeps returning true for that id. A waiter that loops while the asset is queued therefore never leaves the loop. I'll set info.stage to eLoadStage.eFailure and remove info from loadQueue before breaking. Then the waiter sees the asset as neither queued nor loaded and falls through to a null result. The lookup code compares assetPath against assetLocation in both the loadQueue loop and the loadedFiles loop. The error message and the rest of the coroutine key on assetId, so I'll switch both comparisons to assetId to keep them consistent.

Marking the stage matters in case anything else still holds a reference to info. I still need to check that nothing iterates loadQueue while this coroutine mutates it. A test should force a load failure and assert that isFileInLoadQueue returns false afterward and that the waiting request gets null rather than hanging.